Form links produced in the administration API come out in the old ".../Generate/{id}" shape, not the form page route. Links should point at the public form page address, and an aliased link should read like ".../app/forms/page/spring-signup". That way the URLs that admins copy and share resolve to the page.

Right now the handler loops over the links and builds each Url with _urlHelper.Action("Generate", "Forms", new { id = getBestLink(link) }, scheme). getBestLink returns the alias when it is non-empty and the link id otherwise. The Forms Generate action probably binds its page key as pageId. With the value passed as id, routing falls back to the conventional "{id}" segment instead of the form page template. So I rename the route value to pageId and update the summary comment to show the new address shape. I don't rename the action parameter, since other callers such as the save-message handler already pass pageId.

GetPageLinksHandler has the same id = getBestLink(link) pattern and needs the identical fix. Because the value can now be an alias or a link id, the form status guard has to resolve a linked page to its underlying page before it checks expiry. A test should assert that an aliased link yields a URL ending in the alias under the forms page route, and that an unaliased link carries its id.